The customer edit dialog no longer fits the shared customer and customer-type models. The code that fills the form on load still reads the old customer fields and the old discount rate, and it checks the add/modify mode against values local to this form. The other goods and customer editors already use the common mode values and the renamed model fields. This dialog should do the same, so the record loads into every box with the right values, the discount shows correctly, and the mode checks agree with how the save logic decides add versus modify.

Right now the load routine compares `_strOperatorType` against `新增` and `修改`, values that belong to this form. The save side of the customer editor compares against `Constant.operatorType_Modify`, and the goods editors compare against `Constant.operatorType_Add` and `Constant.operatorType_Modify`. If the caller passes one of the shared constants, the local values may not match it. Then 期初应收额, 预收款 and 期初预收额 could be skipped silently even though the dialog is in add or modify mode. I'll switch all three checks to `Parameters.Constant.operatorType_Add` and `Parameters.Constant.operatorType_Modify` so load and save read the mode the same way.

The rest of the routine reads customer members in the old style: `EntityID`, `顾客类型`, `PriceItemCode`, `DefaultEmp`, `DefaultPayway` and `所属地区`. The save code now writes `顾客ID`, `顾客类型ID`, `是否积分`, `顾客名称` and `所属区域`, so the model speaks in Chinese field names. I'll read `顾客ID` into `_str顾客ID`, `顾客类型ID` for the type combo, `选定价格` for the price box, `默认业务员ID` and `默认付款方式` for the two defaults, and `所属区域` for the region box. `_str顾客ID` matters beyond display, because the save path uses it to leave the current customer out of the duplicate name and barcode checks. It has to hold the real id. Otherwise, when it is empty, the save path falls back to Int32.MinValue for the exclusion clause and as the id it assigns on modify, which is not this customer's id.

The discount needs the most care. The old code took `o_customerType.Rate` as a whole-number percentage and divided it by 100. The customer type now exposes `折扣`, which I understand to be a fraction already, so 0.95 means 95 %. I'll assign it straight to `dec` and fix the comment to match. If I kept the division while reading `折扣`, a 95 % discount would show as 0.95 %. The box still formats `dec` with "p2", so a fraction comes out as a percentage. I'm leaving the odd String.Format wrapper around that call as it is. I still need to look at how the save path and any price calculation read `折扣`, so that nothing elsewhere still treats it as a whole number.

The customer type id keeps its special meaning throughout the routine. An id of 1 shows the 默认零售顾客 label, and ids 1 or 2 disable the discount box in the branch where the box would otherwise be enabled. Both tests move to `顾客类型ID` and keep the same values and conditions. The combo's SelectedItem is still set from a raw id, exactly as before. I'm not changing that here, but it probably only selects something if the items compare equal to an int, so it deserves a look.

The rest of the codebase has to compile against the same names. That includes the `Parameters.Constant` operator-type members and the renamed properties on the customer and customer-type classes. The save routine of this dialog is being moved over at the same time. I should also check that every caller opening the dialog passes the shared constants rather than the old local strings, or modify mode will not be recognised anywhere.

A test should open the dialog in add mode and in modify mode on a known customer. It should check that the id, type, price item, default salesperson, payment method and region land in the right controls. It should confirm that a type with 折扣 0.95 shows as 95.00 %. It should check that type 1 gets the default-retail label and a disabled discount box, and that 累计消费金额 and the prepayment fields are filled in both modes. Saving a modified customer without renaming it should not be flagged as a duplicate.